The penguin and related game scripts are hard to read: some values are magic numbers, some names are cryptic, and some temporaries exist for no reason. Tidy this code so its intent is clear, while game behaviour stays exactly the same.

In the follow routine, the penguin copies only the Y of `positionToFollow` and takes the Z euler angle from `rotationToFollow`. It builds a quaternion into a local `addRot` and then assigns it to `myTransform.rotation`. That local adds nothing, so I assign `Quaternion.Euler(rotVec)` directly. In the trip handling, `levelControl.ChangeSpeed(0f, 0.5f)` uses a bare 0.5 while the neighbouring calls use named durations such as `CAMERA_SHAKE`. I replace it with a named halt-time constant. A neighbouring trip value could serve instead, but reusing it would tie unrelated timings together.

The named constant must hold exactly 0.5f, or the trip slowdown changes. I still need to check that it is declared and not shadowed. This fits a wider cleanup that renames unclear fields in other scripts, such as `INITIAL_X` and `qrigh` in the missile code and `start` in the initial penguin. A test should check that a trip still halts the level over 0.5 seconds and that the follow rotation is unchanged.